Three of the UI test classes (model import, XML round-trip and scene tests) each build the same throwaway window around a RenderHost. Each one also pokes the control's protected mouse handlers through reflection and projects world points to screen coordinates on its own. The copies have already started to differ: only the scene tests have helpers, and the others inline the same calls. The setup and the helpers should live in one place, so each test only states what it checks. The tests must keep behaving exactly as they do now, including cleanup of the import test's temp folder.

Today each of these test classes implements IDisposable. Its constructor creates a 400 by 300 Form, docks a RenderHost in it, shows it and pumps Application.DoEvents. Its Dispose disposes the form. SceneTests has private helpers on top of that. Scene returns the host's scene. Paint refreshes the host and returns the change in GraphicsDevice.PrimitivesDrawn. Mouse invokes a protected Control handler such as OnMouseDown through reflection with a MouseEventArgs. OnScreen projects a world point through the scene's viewport, effect projection, view and world matrix. ModelImportTests and XmlTests do not use these helpers. They repeat the Refresh/DoEvents pair and the reflection call by hand, each with its own projection line.

I want to move the window and the helpers into one abstract base class that the three test classes inherit. I prefer that over a shared xUnit fixture. A class fixture would share one window across the tests in a class, and these tests mutate the live scene, so each test needs a fresh window. A base class keeps the current behaviour of one window per test instance while removing the copies. The Form and the Host become protected fields, because SceneTests resizes the form and reads the host's client size and graphics device. Click stays in SceneTests, since only those tests use it.

ModelImportTests also creates a temp folder in its constructor and deletes it in Dispose. For that, the base Dispose has to be virtual so the subclass can override it, call the base first to close the window, and then delete the folder. The base constructor runs before the subclass body, so the window exists before the folder is created, which is the reverse of today's order. That shouldn't matter, but it is worth a quick look. Paint returns a count that the import and XML tests will simply ignore. The System.Reflection imports become unused in those files, and SceneTests probably needs System.Linq for code elsewhere in it.

No production code changes, so the tests themselves are the check. The import test should still find the model selected after a left mouse down at its projected centre, and still round-trip the scene through XmlSerializer. The XML test should still select "left" after the merge. The scene tests should still see the viewport and back buffer follow a resize of Form.ClientSize, and the scene bounds centre on screen at half the host's client size.